After buying a tale task and watching the next sequence, the task UI briefly shows the next task and then disappears. The advance's hide clip runs after it and hides it again. The task UI should appear once the sequence has played and stay visible until the player buys the next task. Without that, the tale cannot be played on.

In this host setup, the Chapter1 cutscene's animator has a single "Sequence" state. Its only behaviour is a freshly created ShowTalesTaskUi. An "AdvanceSequence" trigger from any state re-enters that state. Buying a task fires the advance, and the advance probably also plays the task UI's hide clip. So the show can run while that clip is still playing, and the clip ends with the UI hidden. The test only checks that the next task becomes Ready, which is true for a moment, so it misses this.

My fix is to give the behaviour a Delay of 0.5 so the show happens after the hide clip has finished. That means creating the instance up front and setting the field. ShowTalesTaskUi probably needs a Delay field, and its state handling needs to honour it; I still need to check that code. I also still need to check whether 0.5 is really longer than the hide clip.

The test should wait about a second after the task first becomes Ready. It should then check that the task is still Ready, and only then buy it.